The settings file's location is hardwired to LocalApplicationData\Most inside SettingsService. Nothing else can find out where it lives, and it cannot be moved. Other parts of the app need to keep data next to the settings: the saved sign-in session and the embedded browser's data folder. Tests and alternative setups also need to point the settings at a different folder. We want that folder to be configurable before the service is created and readable from the service. We also want the browser data folder, which sits beside it, cleaned up when no user is signed in.

Right now the constructor builds _settingsFilePath from Environment.GetFolderPath(LocalApplicationData) plus "Most" plus "settings_mk.json". The path is private and nothing exposes its directory. Any other component that wants to live beside the settings would have to repeat that combination, and nobody can redirect it. The new session storage wants to resolve its file through the registered ISettingsService's SettingsDirectory. The browser's user data folder also belongs in the same place, so the folder has to come from one source.

I'm adding a static Folder property whose default is the same LocalApplicationData\Most path, so existing installs keep their location. The constructor combines Folder with the file name, so a change only affects services created afterwards. That matches how _settingsFilePath is already treated as fixed at construction. I'm not adding a constructor parameter because the service is probably created through the service locator, and a static setting is easier to set up front. SettingsDirectory is derived from _settingsFilePath rather than read from Folder. That way an instance keeps reporting the folder it was actually built with, even if Folder changes later. SettingsDirectory probably also has to be added to ISettingsService, since the session storage calls it through that interface, and that still needs checking.

UserDataFolder is SettingsDirectory plus "WebView2". DeleteUserDataFolder returns immediately for a signed-in user. Otherwise it deletes the folder recursively if it exists. A running browser can hold files open, so any exception is logged, not thrown. Whoever shuts down the browser must call this with the real auth state. Tests should check three things. Setting Folder before construction moves both SettingsDirectory and UserDataFolder. An existing instance doesn't follow a later change to Folder. Deletion happens only when isUserAuthenticated is false, and a missing folder is a no-op.